When a closing-rates CSV import fails on the INMX closing rates page, nothing tells the user: the page just comes back silently. The uploaded file also stays behind in the upload folder under the name the client chose, and that folder is served by the site, so it can be fetched later. A failed import should report "Import Failed" with the reason, and it should leave no uploaded files behind.

Today the handler saves the posted file as Server.MapPath of the SaveCSV setting plus FileName. FileName, path and path1 are static fields, so every user of the page shares them, and concurrent uploads can overwrite each other's file names. The catch block is empty. If parsing fails, the error is swallowed, no alert is sent, and the saved file and the working file that FIICXCSV and path probably point to stay on disk. I plan to make those three fields instance fields. Just before saving, I set FileName to a fresh Guid plus ".csv", so the stored name never comes from the client. hdfname still gets the earlier value, because it is assigned before the rename.

In the catch block I delete FIICXCSV if it is non-null and exists, delete path if it exists, and register a startup alert "Import Failed: " with ex.Message run through HttpUtility.JavaScriptStringEncode, since the message can contain quotes. The other statics, such as s, pathHolding and pathRemat, probably need the same review. A test should upload a malformed CSV, expect the "Import Failed" alert, and get a 404 when requesting the client's file name under /CSVFiles/Upload. The existing success path still has to import the rate and must not leave the file in the temporary folder.